The Excel export of business records writes the wrong header row. Its titles are for a different kind of record: date, name, ID, phone, plan, inspection site, inspection type, risk level, result, inspector, remarks, score and pass/fail. The rows under them hold enterprise data: category, business scope, company name, legal representative, and so on. Column 10 is also left empty, and GPS and contact person sit one column too far right. The exported sheet should have correct headers and contiguous columns so users can read and re-import it.

Right now the export builds a new Workbook and writes 13 header cells in row 0, from "日期" through "是否通过(检考核)". Those titles belong to an inspection-schedule sheet, not to the enterprise objects the loop writes. The data loop fills columns 0 to 9 from the current record, with CZ in 7, DZ in 8 and YB in 9. It then writes GPS into column 11 and LXR into column 12, so column 10 is never written. The headers were probably copied from another export and never updated. The skipped index looks like an off-by-one left from that copy.

I could keep the 13-column layout and just rename the headers, leaving column 10 blank or giving it a placeholder. But nothing in the record belongs there, and an empty column only confuses readers and any import step. So I'll rewrite the header row as 12 titles that match the fields in order: 对象类别, 经营范围, 企业名称, 法人/负责人, 性别, 身份证号, 电话, 传真, 地址, 邮编, GPS, 联系人. Then I'll move GPS to column 10 and LXR to column 11, so headers and data both run 0 to 11 without a gap. The mapping of the earlier columns I'll still check against the part of the loop before CZ. That is where category, scope, company name, legal person, gender, ID and phone are presumably written, in that order.

The existing test opens the exported xls and checks cell values, so its expectations must change. Header cell 0 becomes "对象类别". A new check should confirm that header cell 10 is "GPS", which pins the header to the data position. The GPS value check on row 2 moves from column 11 to 10. The row count and the category and company-name checks stay as they are.